The state dump printed each frame crashes whenever the player object has no LineRenderer attached, because the beam check assumes the component is always there. It should report the player's position, facing, health, speed, key and hacking state as usual. It should add the beam endpoints only when a line renderer exists and is enabled, and print nothing extra otherwise. A missing beam component should not stop the trace.

Right now `Print` builds the player line and appends the result of a small `Beam` helper. It passes `player.GetComponent<LineRenderer>()` straight in. `Beam` reads `line.enabled` without checking for null, so a player with no LineRenderer throws a NullReferenceException and the whole printout stops. The intent is simple: show the beam's two positions only when there is an active renderer. I will fold that into a single expression, a property pattern `is { enabled: true } line`. The pattern covers both the missing-component case and the disabled case in one test, and it binds `line` for the `GetPosition(0)` and `GetPosition(1)` calls. That makes the separate helper pointless, so I drop it. Guarding inside `Beam` with a null check would also work, but it keeps a one-line method for one call site.

One subtlety is that the pattern uses a plain C# null check, not Unity's overloaded equality. A destroyed-but-not-null component would still get past it. That is probably not a concern here, since the component comes fresh from `GetComponent` on a live player, but it is worth keeping in mind. The no-player branch and the object diff logic stay as they are. A test should run a scene where the player lacks a LineRenderer and confirm the line prints with no beam suffix. It should also check that an enabled renderer still yields " beam" followed by both endpoints, and that a disabled one prints nothing extra.